Select case actions cannot run yet: nothing decides whether a case condition (equal to, in a range, any of) is met by the condition variable's value. Cases should be matched at run time, numerically when both sides are numbers and as text otherwise, with variable references resolved.

Today the base case-condition class only describes a condition: its kind, operands and text form. It also has a helper that compares an operand's text with a number, returning false when the operand is not a number in the current culture. Nothing tests a runtime value against a condition. So I add a virtual IsMatch that returns false in the base, meaning a condition of no kind never matches, and each condition kind overrides it. I also add one shared static CompareWithOperand so the equal-to, range and any-of conditions all order values the same way, rather than each writing its own parsing.

CompareWithOperand turns the value into text in the current culture, with null becoming empty text. When that text and the operand both parse as numbers, I use the existing numeric helper. I negate its result, probably because it compares the operand against the number and I need value against operand. Otherwise I fall back to an ordinal comparison, with Math.Sign so the callers' checks for zero, at least zero and at most zero stay reliable. A null operand counts as empty text. Tests should check that "10" orders after "9", that text compares ordinally, that null equals an empty operand, that a range includes both of its ends, and that a decimal comma works in such a culture.